The private static field that holds the single TagService instance is misspelled "SingltonObject". The typo makes the code harder to read and search, and it invites mismatched spellings later. Rename it to the correct spelling everywhere it is used in TagService, without changing any behaviour.

TagService keeps its one instance in a private static field named SingltonObject. Initialize assigns it after PathCheck succeeds. GetTagService asserts that it is non-null, starts its ServerController on the first call, and returns it. The only problem is the misspelled name. Because the field is private, the rename stays inside this class. I can change the declaration, the assignment in Initialize, the Trace.Assert, the Start call and the return together. No callers outside the class need updating, though a quick search for the old spelling is worth doing in case something reaches the field through reflection or a string.

I'm keeping this a pure rename. I'm not touching the unlocked IsInitialized and IsStarted flags or the odd indentation inside the IsStarted block, so the change stays easy to review. No new test is needed. The existing initialize-then-get behaviour should pass unchanged: the returned instance is the same one each time, and the controller starts only once.